Every document task links its cancellation to the caller's token, and that token is often long-lived. Tasks are never released from it, so registrations pile up as tasks run. Each task should stop being tied to the caller's token once it has run.

Right now the constructor calls CancellationTokenSource.CreateLinkedTokenSource on privateTokenSource.Token and the caller's token, keeps only its Token, and throws away the source. A linked source registers a callback on each parent token. Nothing ever disposes that source, so the registration on the caller's token lasts as long as the caller's token does. If one shared token drives many tasks, each finished task leaves a registration behind, and with it whatever that registration keeps alive.

I'll store the linked source in a field and dispose it in the completion path, right after CompletitionWaitHandler.Set() and TaskCompleteAction. I'm not moving to IDisposable because callers probably don't dispose tasks, and that would need changes in other places. One point needs care: after disposal, cancellationToken must not be used to cancel or to register. The task body has already run by then, but I should check the code after this point, such as the try block, for any use of the token. A test should run many tasks against one shared token and confirm that each task still sees cancellation while it runs.